When a game run in the test helper ends with an exception (for example a failing script step or a crash during the run), the cleanup that lets the next game start in the same process is skipped. The following test then trips over state left behind by the failed game, such as a stale GL context or sound marked as still initialised, so one failure cascades into unrelated failures. Each run should leave the process ready for the next game whether it ends normally or throws.

Right now the run method creates an AvDu inside a using block, attaches a virtual joystick, adds the Driver component with the script and calls Run. Only after the using block does it clear GraphicsDevice's private static _disposeContexts list and reset SoundEffect's _systemState to zero through reflection. Those two steps work around MonoGame 3.8.3 assuming one game per process: otherwise the disposed game's GL context is deleted by the next game's loop after its display is gone, and OpenAL is shut down without sound being marked uninitialised. Because they run as plain statements after the block, any exception escaping Run or the constructor skips them, and the next test in the process inherits the broken state.

I want the cleanup in a finally clause around the existing using block. Keeping the using inside matters: the game is disposed first, which is what queues its context, and only then do I clear the list. I don't want to catch and swallow the exception; the failure must still reach the test runner, only the reset has to happen on the way out. If the constructor throws before a context is queued, clearing an empty list and resetting the sound mark should be harmless. One thing to keep in mind is that an exception thrown from inside the finally (say a field lookup returning null) would replace the original error, so the reflection there should stay as simple as it is now.

A test should pin down that a run whose script throws still lets a following game run in the same process start, play and dispose without crashing, and that the first failure is reported with its own exception rather than a later one.